In the merchant menu, moving the cursor onto an empty grid cell and pressing confirm should do nothing. Right now it throws instead, because the cell tries to read item data from an object it doesn't have. A shop with fewer items than grid slots has empty cells, so a player can trigger this just by browsing. The goal is that an empty cell cannot be bought and confirming on it leaves coins unchanged with no error. Buying a stocked item must still work as before, including when the player's coins exactly equal the cost.

GridMenuCell_Merchant.CanInteract casts _currentObject.objectData to ItemData straight away. It then returns true when Coins.coins is at least data.cost. That covers the affordability rule, with equal coins and cost counting as enough. It never considers a cell that holds nothing. A cell only has a _currentObject when it has been filled from the merchant list, so extra grid slots leave it null. When the menu asks an empty cell whether it can be interacted with, dereferencing _currentObject throws before any buying logic runs. The player sees either a broken confirm or an exception logged every time the cursor lands there.

My fix is an early return of false in CanInteract when _currentObject is null, placed ahead of the cast. I prefer this to guarding at the menu level. CanInteract is the cell's own answer to "can this be used", and an empty cell has a clear answer: no. Keeping the check inside the cell means any other caller that asks the same question is covered too. I'll update the existing comment so it reads as the remaining condition once emptiness is ruled out. The callers of CanInteract in the merchant menu probably need a look. Something may still read the empty cell's data after a false result, for example to update the description or the sold-out text. The test should expose that if so.

The test has to build a real GridMenu_Merchant with a single stocked entry: a potion that costs 30, with a count of 2. It also needs enough grid for the cursor to step right onto an empty cell. Most of the work is wiring the serialized fields through reflection. That covers the images, texts and plain objects on both the menu and the cell prefab, plus a Prefabs parent for the cell. The menu is activated only after all of that is set, so it initialises with everything in place.

The assertions then pin down both sides. Confirming on the first cell with 100 coins leaves 70 coins and one potion in the inventory, so the normal buy path is unchanged. Moving right and confirming again, then advancing a frame, leaves coins at 70, and EngineHost.exceptions must be empty. That last check is the one that catches the null dereference, since a silently caught exception would otherwise pass.